The schedule cache code in Solrovan.Plugins writes its diagnostic messages with a log type made by casting -1 to EVT_LOG_TYPE. This affects the messages for clearing cache entries, disposing a schedule and opening a schedule. The cast hides what these entries mean, and it breaks if the enum values change. These debug messages should use the enum's named "no type" member so the meaning is plain and the behaviour stays the same.

Three DebugLog.DoDbgLog calls pass (EVT_LOG_TYPE)(-1) as the log type. One is in the routine that drops the oldest date from schedulesCacheByDate. One reports each disposed schedule. One follows folder.OpenSchedule. The cast is an unnamed sentinel: a reader has to guess that -1 means "no particular type", and nothing ties the literal to the enum. If someone renumbers EVT_LOG_TYPE, or DoDbgLog starts checking for defined values, these calls quietly change meaning.

The fix is to use EVT_LOG_TYPE.DL_NONE at all three sites. I could add a local constant holding the cast, but that only moves the magic number somewhere else. The enum already has a named member, and that is where this value belongs. I still need to confirm that DL_NONE is defined as -1, or at least that DoDbgLog treats it the same as the old cast. Otherwise how these messages are filtered or routed changes, and that is not what I want. I also want to search the rest of the file and project for other (EVT_LOG_TYPE)(-1) casts. Any I find should probably be changed the same way for consistency, although this change only touches these three.

Nothing else in these blocks changes. Locking, the ParentCtrl.Invoke path and the message text all stay the same. A test, or a quick check, should confirm that the three messages still come out under the same log type as before. Comparing the numeric value of DL_NONE against -1 would cover that.